Two condition-editing actions in the rule console do not fully respect module permissions. Deleting a rule condition checks the user's right to work on the module named in the request, but not whether the condition actually belongs to that module. Creating a link between two conditions in a rule's chain checks no permission at all. A user who may manage one module's rules can therefore change another module's conditions. Both actions should refuse unless the user holds the right permission for the module that owns the condition or rule.

Today the delete action for a rule condition takes an id and a module. It runs a permission switch on the module, which can end in Forbid, and then calls RuleConditionDefinitions.RemoveAsync(id). Nothing ties the id to that module, so the module check only covers whatever module the caller chooses to send. CreateConditionConditionRelation is worse. It takes ruleId, conditionFromId, conditionToId and runOnTrue and sends the create command straight to the API with no permission check.

For the delete, I don't want to trust the module parameter. I can load the module's conditions with RuleConditionDefinitions.GetAll(null, (int)module, null) and return Forbid when the id is not in that list. The module permission check already exists, so this closes the gap with one extra lookup. I will use the same pattern for actions in the matching controller, with RuleActionDefinitions.GetAllForModule. Fetching the single condition and reading its module would also work, but the list call is already available and filters by module.

For the relation, the module has to come from the rule itself, so I fetch it with RuleDefinitions.GetAsync(ruleId). Then I pass its Module, cast to MHModule, to a new private helper, CanChangeConditionChain. HelpDesk, DocumentManagement and UserManagement accept either the add-condition or the edit-condition permission, because linking conditions is part of building and also of editing a chain. AssetManagement and CMDB share FullAccessToCMDBRuleDefinitions. DTM uses FullAccessToDesktopAgentRules and System uses FullAccessToRuleDefinitions. Any other module returns false. The action returns JSON, so on refusal I set the status code to 403 and return succeed = false rather than calling Forbid, which keeps the client's JSON handling working. I still need to check what GetAsync returns for an unknown ruleId.

Tests should cover three cases. Deleting a condition whose id is outside the requested module's list is forbidden and RemoveAsync is never called. Creating a relation without the module's permission gives 403 with succeed false and no create call. A permitted user still gets JsonSucced on success.